Each fresh run in the test harness is meant to begin with every script static as it was at launch, but some state still carries over between tests. Statics on types that are not MonoBehaviour subclasses are never reset. New gameplay tests change flags such as pause, game over, menu level and player-destroyed, so leftover values would make results depend on test order.

Today Start walks only the assembly's MonoBehaviour subclasses. For each one it sets every non-literal static field to its default value, then calls the type initializer again. Three things are wrong with that. Statics on any other type in the assembly are skipped. Running a static constructor a second time repeats whatever side effects it has. And readonly statics are written through reflection, which recent runtimes can refuse.

My plan is to record the launch values once, in a static dictionary on Play. It covers every static field in the assembly that is neither literal nor init-only. Start then writes those values back. Reading each field forces its type's initializer to run once, and this happens before any test touches the field, so the recorded values are the true launch state. Readonly fields are left alone, since they cannot drift. One edge case remains: for reference-type statics only the reference is restored. If a test mutates a shared object in place, that change survives. A test should set flags like GameControllerScript.isPause or MenuScript.level, call Start again, and check they are back to launch values.